The board program-layout classes disagree on the element names of the tuples they return. Filter lists use Label with Pattern, Extensions or Filter, and StarterFor returns Note, a nullable Note or Layout. That makes the shared interface hard to read and misleading. Every board should use one consistent naming, and the starter's second value should say what it is: the machine name.

Right now the M1Video layouts name the filter tuples (Label, Pattern), and StarterFor returns (Bundle, Note). The other boards drift from this. spACE uses (Label, Extensions) and a nullable Note. Scorpion 1 uses (Label, Filter). MPS2 names the bundle element Layout. C# tuple element names do not affect the type, but a member implementing an interface must use the interface's tuple element names, so these cannot all satisfy IProgramLayouts as written. Callers that read .Note or .Label depend on whichever name the interface declares, not on the implementer's. The second StarterFor value is probably used as the machine's display name, so "Note" misdescribes it. The first filter element is what a file dialog shows as its description.

I'm settling on (Description, Pattern) for the filters and (Bundle, MachineName) for the starter, and applying them in the interface and in every board, this one included. spACE's nullable Note becomes a non-null string, so its return paths need checking to make sure none yields null. Callers that destructure by name, and any tests reading .Note or .Label, must be updated. A test should check that each board's starter returns a non-empty MachineName and that its filter patterns are non-empty.